Two test classes, SlipTests and LookTests, each copy the same block of code that switches on the player's ghosting, touches the screen and waits frame by frame for a ghost to appear. Every new ghost test will copy it again. One shared, documented way to get the first ghost is wanted, so the tests stay short and agree with each other.

At present, AGhostClosesInOnThePlayer in SlipTests and the ghost look test in LookTests both enable PlayerGhosting on MainScene.Player. Both then call Engine.Touch(540, 1900) and step Engine.Frame() up to 120 times, stopping when a root named "Ghost(Clone)" shows up. The blocks are identical, so a change to the spawn name, the touch point or the frame budget would have to be made in both places. I'll move this block into a protected static method on the GameTest base class, next to Printed, since it already holds the shared helpers. Both tests then replace the block with a single call. Each test still does its own setup and its click on MainMenu/Play before the call, because the two setups differ.

The method keeps the current behaviour exactly. That includes returning null when no ghost spawns within 120 frames. It would be tempting to assert non-null inside the helper, but then it would no longer behave the same as the inline code. Callers read the ghost's transform right away, so a missing ghost still fails the test. No new test is needed. The two existing tests should pass unchanged, which shows the refactor did not change behaviour.